Photos stored through this image data class sometimes come out wrong. After the code has already rotated a photo to match its EXIF orientation, viewers can rotate it a second time. Manual rotation and the XML export can also fail silently, leaving the original bytes in place. Saved and exported images should always show the intended orientation, and these operations should reliably produce their output.

The load path calls ExifRotate(img) before resizing, so the pixels already have the orientation applied. The EXIF orientation tag stays on the image, though, and is probably written out again when imageToBytes serializes it. Any viewer that honours the tag then turns the image a second time. I'll strip exifOrientationID right after ExifRotate, but only when it appears in img.PropertyIdList. I check first because RemovePropertyItem throws when the id is absent. Setting the tag to 1 would also work, but removing it is simpler.

In the rotation block and in the XML export, the MemoryStream is closed right after Image.FromStream. GDI+ needs the source stream to stay open for the whole life of the Image, so later calls such as RotarImagen, the resize and the Save inside imageToBytes can fail. In the rotation block that exception is swallowed by the empty catch, so the rotation is silently lost. I'll close ms only after img.Dispose(). I'll also move `_rotacion = 0` until after the bytes are produced, so a failed attempt does not clear the pending rotation. Tests should cover a JPEG with orientation 6: the output should have no orientation tag and the expected dimensions. They should also check that a manual rotation and an XML export both return new bytes.